The tutorial step base class does not meet the needs of the step classes built on it. The steps refer to their running set as `currentStep` and call the object-finding helpers unqualified, and neither works from the base. The camera-target check compares against an enum the step data no longer uses. Step definitions carry coin and experience rewards that nothing grants. The steps should compile against the base, and finishing a step should pay its reward.

Today BaseTutorialStep keeps the running set in `set`, which SetData assigns. The step subclasses reach for it as `currentStep`, so I am adding a protected read-only property with that name that returns `set`. Renaming the field would mean touching every use of `set` in the base, so the property is the smaller change. The subclasses also call FindObjectOfType and FindObjectsOfType as if they inherited them. This class has no Unity base, so I am adding protected static wrappers constrained to UnityEngine.Object that forward to the Object versions. The camera check in the activation path still compares CameraTargetingType against StepInfo.TutorialStepCameraTargetType. Since the step info is HospitalTutorialStep, the comparison has to use Hospital.CameraTargetingType.NoCameraTarget.

For rewards, I am adding a public GiveStepReward. It adds CoinsReward as ResourceType.Coin and ExperienceReward as ResourceType.Exp through GameState.Get().AddResource with EconomySource.Tutorial, and each is granted only when its value is greater than zero, so zero or negative values do nothing. I am not putting this inside CompleteStep. CompleteStep only calls OnStepCompleted, and steps that complete without a reward should not pay one. Callers still need checking to confirm GiveStepReward runs exactly once per step. A test should confirm that a step with zero rewards leaves coins and experience unchanged, and that a positive reward adds exactly that amount under the Tutorial source.